The main window has no way to open the program's settings. A settings dialog with panels such as Allgemein, Zeichnungen and Datenbank exists, where users can change autosave, drawing gaps and the measuring units of the project. But nothing in the ribbon leads to it, so users cannot reach those options at all. The main window's ribbon should get an entry labelled "Optionen" that opens the settings dialog for the current workspace as a modal dialog.

The ribbon in this form is built by hand in the designer section. ribbonPageGroup9 already collects the further commands, starting with barButtonItem1, barButtonItem2 and barButtonItem3. The code-behind has empty click handlers such as OnViewItemClick. Nothing creates frmSettings from the AldaVio.SettingsForm namespace. frmSettings takes the workspace, and in this form that is _Application. So the fix is one more BarButtonItem, barButtonItem91, captioned "Optionen". I put it first in ribbonPageGroup9 so it is easy to find. It gets a handler that builds frmSettings(_Application) inside a using block and calls ShowDialog(this). The dialog is then owned by the main window and modal, and it is disposed when it closes. A separate ribbon page or a menu on the application button would also work, but the existing group already holds the general commands, so this is less churn.

I still need to check whether barButtonItem91 must be declared as a field and added to the ribbon's Items collection, the way the other bar items are. The dialog's own OK, Übernehmen and Abbrechen buttons decide whether anything is saved, so the handler does not look at the DialogResult. The tests should pin down the round trip. Settings changed in the dialog and confirmed with OK are written back: autosave, the dimension line gap and the temperature unit. A freshly started workspace should read them back. RestoreDefaults on the drawings panel should restore the default values.